The time-period builders in the CQM measure code set the target pivot to bare Start or End. These read the same as the separate Type.Start and Type.End set on the next line, so a reader can't tell at a glance which anchor means what. The target-pivot values are being renamed so they say plainly that they mean the pivot's start or end. Every builder must move to the new names, PivotStart and PivotEnd, and keep each measure's behaviour exactly as it is. This file is one of several that need this.

Each measure here is built by hand as a chain of TimePeriod objects. A typical block sets pivotRange, pivotDirection, sometimes equalityOperator and offset/timeType, then targetPivot, then type. Today targetPivot gets TargetPivot.Start or TargetPivot.End, and the next statement sets type to Type.Start or Type.End. In some places the two agree, as in the age-target periods that use Start for both. In others they differ: the 24-month lookbacks pair TargetPivot.End with Type.Start. The eye slides right over that difference because the member names are the same.

The root problem is naming, not logic. TargetPivot says which end of the pivot interval a period is measured from. Type says something else about the period. Sharing the words Start and End across two enums used side by side invites a copy-paste mistake that still compiles. Renaming the TargetPivot members to PivotStart and PivotEnd makes each assignment self-describing and makes a mismatch with Type visible.

I considered keeping Start and End as obsolete aliases with the same underlying values. That would avoid touching every builder, but the confusing names would stay in circulation, and aliased enum members make name-based parsing and ToString results ambiguous. A straight rename, updating every caller, is cleaner. The companion edits in sibling files do the same thing. There the enum is written with a full PrineVex.EnumTypes or logic.EnumTypes prefix, and one of them also moves PivotRange.Starts to a more descriptive name. Whether those prefixes point to one enum or two still needs a look.

The mapping is mechanical: Start becomes PivotStart and End becomes PivotEnd, only on targetPivot assignments. I must not touch Type.Start or Type.End, which sit on the very next line in nearly every block. A blind text replace of ".Start" would corrupt them. The affected sites in this file are:
- the age-target periods inside and around the long-term-care and frailty sub-conditions;
- the LE_Range After/EqualTo period;
- the day-of encounter period that uses End with Type.End;
- the three dataCond.timePeriod lookbacks that use End with Type.Start.

Each of those keeps every other field as it is. One risk sits outside these builders. If TargetPivot values are ever persisted or exchanged by name, for example serialized to XML or matched against strings, the old names would no longer parse. That needs checking before I call the rename safe. If they are stored by integer value, the underlying numbers must not shift, so the enum's declaration order and any explicit values should stay the same. The remaining builders in other files, and any switch or mapping code that converts TargetPivot into output, have to be updated in the same pass or the project won't compile.

A test should pin down that behaviour is unchanged. For a few representative measures from this file, such as one with the age-target pair and one with the 24-month lookback, build the condition tree and check three things. First, each TimePeriod's targetPivot equals PivotStart or PivotEnd at the same positions where Start or End were used before. Second, type still reads Type.Start or Type.End as before. Third, the generated output matches a baseline captured before the rename. If the enum is serialized, a round-trip test through that format belongs there too.